Each option editor (the text box editor, the key editor, the clock direction list, the digit type list and the time editor) declares its own copies of the LabelWidth and BoxWidth properties and their fields. The copies should live in one place so the editors stay consistent and are easier to maintain.

Today this text box editor keeps its own m_lLabelWidth and m_lBoxWidth, both 100. Its public LabelWidth and BoxWidth setters store the value and call DoLayout. The other editors carry near-identical copies. The clock direction list defaults its box to 70. The digit type editor only has BoxWidth, and the time editor only has LabelWidth. They all derive from a common base that already holds m_oLabel, m_oScale and the abstract DoLayout. So I am moving both fields, as Protected with defaults of 100, and both properties into that base. The setters call the overridden DoLayout there.

In this file I simply delete the fields and the properties. DoLayout keeps reading m_lLabelWidth and m_lBoxWidth, which now resolve to the inherited fields, and the defaults stay at 100. The clock direction list needs its 70 set in its constructor. A test should check that LabelWidth and BoxWidth still default to 100 here, still round-trip, and still re-lay out the box.